During tutorial lessons, only a few UI buttons (the aid-ship request, instant build, upgrade) advance the lesson when clicked. Any button the current lesson points at should advance it, so tutorials don't stall when a lesson targets a different button.

Right now buttonClickHandler calls lessonClick() only inside particular switch cases. The "Button (sos)" case uses its return value to choose between openTutorial() and open() on UISosRequest, while "Button (instantBuild)" and "Button (upgrade)" call it and ignore the result. Every other button skips it completely. So if a lesson step is attached to any other button, the click never reaches the lesson logic and the tutorial cannot progress. Adding lessonClick() to each case one at a time would scatter the calls and make it easy to miss one again.

My plan is to call lessonClick() once at the top of the handler, before the switch, and keep the result in a local. The sos case then reads that local in place of calling again, and the two bare calls in instantBuild and upgrade come out so lessonClick doesn't fire twice on one click. I still need to confirm that lessonClick has no effect when no lesson is running or when the clicked button isn't the lesson's target, since it now runs on every click. That includes "Button (endResult)", which returns to the game from battle. A test should check that the sos button still opens the tutorial form during the aid-ship lesson, and that one click advances a lesson exactly one step.